Several view models in the backup UI carry leftovers that make the code noisier than it needs to be. There are casts that only restate a type the expression already has, and locals that are assigned and never read. In the backup destination view model, the account update request reads the server's reply into a string that nothing uses. Please tidy these spots so the code says only what it means. Behaviour must stay exactly as it is today: same records found, same in-use check, same update request sent.

In the destination view model, `FindCurrentRecord` casts the result of `BusinessComponent.GetData` for "DestinoDeRespaldoGET" to `IEnumerable<DestinoDeRespaldo>` before calling `FirstOrDefault`. The business component is typed through `GetBusinessComponent` as returning `IList<DestinoDeRespaldo>`, so the cast probably adds nothing and can go. `ElDestinoEstaEnUso` casts a fresh `clsDestinoDeRespaldoNav` to `IDestinoDeRespaldoPdn` just to call `DestinoEnUso`. Before I drop that cast, I have to confirm that `clsDestinoDeRespaldoNav` implements `DestinoEnUso` as a public member and not as an explicit interface member. If it is explicit, the call will not compile without the cast. The same question applies to the matching spots I am cleaning in the sibling view models, such as `GetBasesDeDatosDelServidor` and `GetTipoDeRespaldoActual`.

The account update posts JSON to "api/account/updateboveda". It then checks `IsSuccessStatusCode` and reads the body into `vResult`, which is never used. Awaiting `SendAsync` alone keeps what matters. The request is still sent, and network errors or exceptions still land in the existing empty catch. The body is simply no longer read. I am deliberately not adding status handling or disposal of the response here, because that would change behaviour and goes beyond a cleanup.

The remaining files get the same treatment. That covers unused `LibGpParams` locals, two `(StringBuilder)null` casts, a redundant inner `HasValue` check, and an extra local in `ExecuteChooseInstanceCommand`. In the `(StringBuilder)null` spot I need to make sure a bare `null` still resolves to the intended `GetData` overload. Tests should pin down two things: lookups by `Consecutivo` and by `ID` return the same records as before, and the in-use check still reports correctly.